Tests that start the site on a port picked by the OS sometimes fail because the port is already taken by the time the site binds it. Port selection for tests needs to be reliable so that these tests stop failing intermittently.

Right now FreePort binds a TcpListener to loopback on port 0, reads the port the OS assigned, stops the listener and returns that number. The OS picks from the ephemeral range, which on Linux starts at 32768, and that is the same pool outgoing connections draw their source ports from. In the window between releasing the port and the site binding it, any outgoing connection can grab that number, so the site fails to start. The fix is to pick ports below the ephemeral range instead.

I'll draw random ports in [20000, 32000) and check that each one can be bound by starting and stopping a listener. If bind throws a SocketException, I try another. The shared Random isn't thread-safe, so I lock around it, since tests may call this in parallel. Another process can still take the port in the gap, but that is far less likely than being hit by ephemeral allocation.